Cleanup request: the baby voice lines in the face-washing interaction load their audio clips with a redundant double conversion, a hard cast followed by an `as` cast. The calls should read cleanly and should fail softly if a clip cannot be loaded as audio. The same applies wherever this pattern is used elsewhere.

In DirtyOnFace, both voice lines pass `(AudioClip)Resources.Load(path) as AudioClip` to `fellowController.BabySay`. One is "xi_lian_manzu", played the first time via the `firstTime` flag. The other is "xi_lian_yahoo", played when the sprite alpha reaches zero, just before `Ok()`, `Win()` and `Destroy`. The hard cast runs first, so if the loaded object is not an AudioClip it throws an InvalidCastException, and the trailing `as` never gets a say. If the path is missing, `Resources.Load` probably returns null, which passes through either cast.

I am keeping only the `as AudioClip`. That form matches the intent of a soft conversion, and a wrong asset type then reaches `BabySay` as null. I am not keeping only the hard cast, because that would hide the redundancy without changing the failure mode. `Resources.Load<AudioClip>` is another choice, but the smallest consistent fix is to drop the cast. FellowController's "O_Sprize" line has the same pattern and gets the same treatment. `BabySay` may need a check that it tolerates a null clip. For loadable clips, behaviour is unchanged.